The template pager fails in two cases. When the per-page count is zero, the page-count calculation divides by zero and throws. When a template has several pagenum blocks, later blocks repeat the HTML already built for earlier ones. Both should render correctly: one page when the count is zero, and each block showing only its own output.

The page count zr is computed as (z - 1)/num + 1, a ceiling division that gives 1 page for zero records. If num comes out as 0, for example because the per-page setting is missing or parses to zero, this throws a divide-by-zero. I'll guard it so that num greater than 0 uses the existing formula and anything else falls back to 1 page. A single page is the only sensible answer when there is no valid page size. I'm not touching how num is parsed, since other code probably relies on that.

In the pagenum loop, aldaraZhtml builds up the rendered pager, which then replaces pagenumStr in totalTr. The loop then searches again for further blocks, but aldaraZhtml is never cleared. So the second block gets the first block's HTML plus its own. Resetting it to empty right after the replace fixes this. Tests should cover num = 0 giving 1 page, and a template with two pagenum blocks where each renders independently with no duplicated HTML.